The IEC 60870 control address classes, including MonShortControlAddress, can only be built from a stamp. Their parameterless constructor is private and sets no data type, so code in the assembly can't create a fresh address for a context with the right type. We need that, and consistently across control and monitor addresses.

Today MonShortControlAddress has a private parameterless constructor that calls the base with nothing, plus a private constructor taking a MonObjectStamp and MonDataType. The parameterless one can't be reached from outside the class, and it leaves the data type unset. So the only usable path is rebuilding from a stamp. Creating a new address inside a given IMonContext with the correct type isn't possible. I'll replace that empty constructor with an internal one taking IMonContext and MonInstanceOptions. It passes MonDataType.Int to the base, because a short control value is carried as Int here. The Boolean, DWord and Float control addresses get the same treatment with their own types. The monitor addresses also get internal constructors that supply a default ASDU type.

Keeping it internal stops outside code from making addresses directly, since the prototype is the intended path for setting values. Instead of passing the data type in from callers, I fix it per class so it can't be set wrong. The new code needs the Briretec.Mos.Core using. I still need to confirm the base class accepts (context, type, options). A test should create each address through the new constructor and check that its data type matches, with Int for the short address.